Integer custom fields lose their values when converted: any key other than "1" or a "true" text becomes 0, so a stored 42 shows as 0. Numeric values should come through as their integer value, and boolean text should still map to 1 or 0.

Right now the DbType.Int branch sets IntValue to 1 only when value.Key is "1" or equals bool.TrueString ignoring case. Everything else becomes 0. That fits a checkbox, but it breaks any real integer field, and FieldDisplayString then shows the wrong number. My fix tries bool.TryParse first, so "true" and "False" in any casing still give 1 or 0 as before. If that fails, I take the value from ParseDouble and cast it to int. "1" still yields 1, and a decimal key is cut toward zero. I need to check what ParseDouble returns for empty or non-numeric text. I also work with dataType as a plain int taken from field.DataType instead of casting through DbType. That probably depends on DbType here being integer constants, so I should confirm the switch cases still compile against the int.

A test should pin down "true"→1, "FALSE"→0, "1"→1, "42"→42, "-5"→-5, "3.9"→3, and the display string for each. It should also cover a missing field, which falls back to String.